Several identifiers across the main form and its controls are misspelled: the firmware file stream field, the upgrade progress bar, the PSTN call control's caller-name property, the voice-control incoming-call delegate, the settings tab's close-to-upgrade event, a window-message constant, and a few locals and parameters. The misspellings make the code harder to read and search, and the constant's name does not match the message value it holds. I want them spelled correctly throughout, with the designer code kept in step, so that everything still builds and firmware upgrade, dialling and call display behave exactly as they do now.

This is a naming cleanup with no change in behaviour. In the form code the firmware file is held in m_firwareStream, which is opened in button32_Click, measured in GetFirmwareSize, hashed in GetFirmwareMD5, cut into 54-byte blocks plus a shorter tail in GetFirmwareBlocks, and closed and nulled in UpgradeSuccess and UpgradeFailure. The progress bar is m_frmUpgradeProcessBar, though it is a ProgressBar and the helpers that drive it are InitializeProgressBar and StepProgressBar. The call-waiting timeout path sets m_PSTN_IMControl.CallNamer, and the search handler keeps the typed text in a local called phoneNumer. Each of these is a plain misspelling, and I correct them to m_firmwareStream, m_frmUpgradeProgressBar, CallerName and phoneNumber.

The same kind of slip runs through the neighbouring files, so I fix those in the same pass to keep the names consistent. filtedWord becomes filteredWord, the cantactName parameter of GetPhoneNumberEventHandler becomes contactName, VR_Form.ImcomingcallMethod becomes IncomingCallMethod, and the settings tab's OnCloseToUgrade event and its m_settingTab_OnCloseToUgrade handler become OnCloseToUpgrade and m_settingTab_OnCloseToUpgrade. The constant WM_NCAPTION holds 0x0201, which is the value of WM_LBUTTONDOWN, so the old name misdescribes it. I rename it and leave the value unchanged.

Renames of fields and locals are private and only need every use inside the class updated. The harder cases are the members that live on other types. CallerName has to be renamed where m_PSTN_IMControl's class defines it, and the designer sets it to " " in InitializeComponent, so that assignment has to change too. The same goes for the delegate type on VR_Form and the event on the settings tab control. Those declarations are probably in files I still need to open and edit. WM_NCAPTION is public, so I also need to find any place that compares a message against it, such as a WndProc or mouse-drag handler, and update it.

I considered keeping the old spellings as forwarding aliases, for example a CallNamer property that passes through to CallerName, so that nothing outside has to change. Everything here compiles together, though, and an alias would keep the wrong name in circulation and invite new uses of it. A clean rename lets the compiler show me every reference I miss, so I prefer it.

The designer needs care. The progress bar's Name string is set to "m_frmUpgradeProcessBar" and there is a comment header with the same name, and I update both so the designer stays consistent with the field. If the form's resource file has entries keyed by the old control name, they would stop being found. The m_PSTN_IMControl background image is loaded by a key built from that control's name, which stays the same, but I still need to check the resx for any keys tied to the progress bar before I call the work done.

A successful build is the main check, since a missed reference is a compile error. After that, a test should pin down that behaviour is unchanged. GetFirmwareBlocks should still split 120 bytes into blocks of 54, 54 and 12, and a length that is an exact multiple of 54 should still produce only whole blocks. The progress bar should still reach its maximum when the upgrade finishes. When a second call times out, CallerName should return to the first caller's name. A number picked from the phone book should still reach the pending caller-name lookup under the same keys.